The TowerData lookup call is unreliable. The caller's TimeOut setting is never applied to the request. The reply is always decoded as Windows-1252, whatever charset the server names. If the reply cannot be deserialized, the caller gets a misleading NotImplementedException saying the response was null, and the real cause is lost. On that path the response and reader are also never closed, so connections leak. The call should honour the timeout, decode correctly, report parse failures clearly, and always release the response.

Right now the method builds an HttpWebRequest from strUrl and calls GetResponse with the default timeout. It reads the stream with a hard-coded code page 1252 and closes the response and reader only after deserialization. If JavaScriptSerializer throws, the catch replaces the error with a NotImplementedException about a null response, drops the inner exception, and skips both Close calls. So a bad payload leaks the connection and hides why it failed. I'll apply objRequest.TimeOut, converting seconds to milliseconds, only when it is greater than zero, so 0 keeps the default. I'll read the body inside using blocks, so the response is disposed even when reading throws.

For decoding I'll use webResponse.CharacterSet when it is non-empty and fall back to 1252 otherwise. One edge case: Encoding.GetEncoding can throw on an unrecognised charset name, which probably needs a look. The catch becomes a FormatException that carries the original exception, which is more honest than NotImplementedException. Callers that catch NotImplementedException still need checking. Tests should cover a malformed body raising FormatException with an InnerException, a UTF-8 body with a declared charset decoding correctly, and a TimeOut of 0 leaving the default.